At the very start of the story, the hero can end up holding binoculars picked up in the tent, and pressing B does nothing. The player is stuck looking through them and cannot walk on to the phone. B needs to put the binoculars away at the start. It must still never bring binoculars up during that opening state, so the intro keeps its intended flow.

Right now the whole B-key block for both players sits behind a check that `StaticGameStates.missionState` is not `StartUp`. While the story is starting, B is ignored entirely. That includes the branch that turns `BinocularsOn` or `BinocularsOn2` off. Binoculars picked up in the tent can still switch on during StartUp, presumably through pickup code elsewhere, so the player has no way to lower them. My fix is to also let the block run when either binocular flag is already on. Then I move the StartUp restriction down into the "turn on" branch for each player, next to the existing CaveMap check. Toggling off keeps working, and turning on stays blocked at the start.

I'm not dropping the outer guard altogether, because its comment says the block deliberately keeps B from bringing up binoculars at the start. Because either flag opens the block, one player's binoculars being on also lets the other player's B through. The inner StartUp check still stops that player's B from turning binoculars on, so this is fine. A test should walk the hero into the tent binoculars during StartUp and check that B clears `BinocularsOn`. It should then check that a second B leaves it off, and that the hero can still reach the phone dialog.